The USR02 importer misreads the UFLAG lock values. 64 comes through as a failed-logon lock, and 128 comes through as locked by both. Users therefore land in the wrong lock category. Each flag value needs to map to its correct lock status, and a regression test should guard that mapping.

The Usr02CsvParser switch maps UFLAG 0 to Unlocked and 32 to LockedByAdmin. It treats 64 as LockedByFailedLogon and lumps 128 and 192 together as LockedByBoth. That is off by one bit. The fix is to map 64 to LockedByAdmin, alongside 32, since both are admin-style locks. 128 should become LockedByFailedLogon, and only 192 should be LockedByBoth. Any other positive value still falls through to LockedByAdmin, and zero or negative stays Unlocked. I am keeping it as explicit cases rather than a bitwise decode because the existing switch already has that shape and the fallback arm covers odd combinations.

The test in ParserTests should feed one row per flag value: 0, 32, 64, 128 and 192. It should assert the whole ordered sequence of LockStatus values. That pins both the changed mappings and the unchanged ones, so a regression on any single value shows up.